The test helpers that seed sales data (users, cash registers, credit notes with their lines, orders, suppliers) write rows with hand-built SQL insert strings. Those strings sit outside the data access layer, so a renamed or added column quietly breaks the fixtures or leaves them out of step with how the application really saves data. The fixtures should create their rows through the same insert operations the application uses, with typed entities, so the seeded data matches production behaviour and schema changes surface as compile errors, not runtime SQL failures.

Right now the helpers `Caja` and `NotaCredito`, the factura update test that needs an `Orden` row, and `Articulos_vendidos_y_utilidad`, which needs a `Proveedor`, all call `BaseDatos.Ejecutar` with literal SQL. They pass name/value tuples as parameters. `NotaCredito` is the worst of them: two long insert statements for `NotaCliente` and `NotaClienteItem`. Placeholders like `@Cero`, `@Uno` and `@Tarifa` are reused across columns, so each tuple has to be checked against the column list. None of this goes through the entity classes, and the compiler checks none of it.

The underlying problem is that the fixtures duplicate the persistence logic. If a data access class changes how it writes a table, these tests keep seeding rows the old way and can pass or fail for reasons unrelated to the code under test. Each of these tables has, or probably should have, an `...AccesoDatos` class with an `Insertar` method taking the entity. Using those gives typed property assignments. It also means a fixture row is shaped exactly like one the application writes. The sibling test file is making the same move for `Usuario`, `Terminal`, `Factura`, `FacturaItem` and the medio-pago tables, so this file should match.

I could keep `BaseDatos.Ejecutar` and just pull the SQL into shared constants. That would cut the noise but keep the duplication, so I won't. I could also route everything through a single generic insert helper. That would sidestep whatever rules the per-entity classes apply on insert, which is the reason to use them. So each helper builds the entity and calls its own data access class. The note and order types live in the ventas namespaces, so the file needs `using` directives for `AccesoDatos.Ventas` and `Entidades.Ventas`. That is probably where `NotaClienteAccesoDatos`, `NotaClienteItemAccesoDatos` and `OrdenAccesoDatos` are.

There are a few edge cases. The raw `Orden` insert only named `IdOrden`, `IdFactura` and `NumeroOrden`. An entity-based `Insertar` probably writes every mapped column, including `FechaRegistro`. A default `DateTime` could be rejected or could distort date-filtered queries, so I set it from `primera.FechaRegistro`. `Orden.IdFactura` appears to be a string on the entity, so I pass "6001" rather than the int. Why it is a string is unclear, and the mapping still needs a look. For `NotaCliente` I have to state every value the SQL used: type "03" for both `TipoComprobanteElectronico` and `InformacionReferenciaTipoDocumento`, estado "01", moneda "01", zero descuento and vuelto, and total as subtotal plus impuestos. The item keeps line 1, quantity 1, and a 13 percent rate on both `ImpuestoPorcentaje` and `ImpuestoPorcentajeNeto`. `Caja` creates its `Usuario` with the login also used as the name, as before.

Elsewhere, the companion test file's helpers get the same treatment, and any other file that seeds through `BaseDatos.Ejecutar` should probably follow. `BaseDatos.Ejecutar` itself may still be needed for cleanup, so I leave it alone. I also need to confirm that `UsuarioAccesoDatos`, `CajaAccesoDatos`, `ProveedorAccesoDatos` and the ventas classes all expose a public `Insertar` accepting these entities. Where one is missing, I add it to the data access layer rather than the tests.

The existing assertions are what should pin this down. The factura update test must still see that only set-list columns change (`Mesero` keeping its inserted value) with the order row present. The articles-sold test must still report the same quantities and utility per category with the supplier seeded. The credit-note figures must net against factura totals exactly as before. If any of these shift, the entity insert is writing a value the old SQL did not, and that difference is the thing to look into.